When the Inferno monster limit is set below the default of 40, the Russian Inferno difficulty description runs the enemy-limit line straight into the next one. The line after it, usually the ally permanent damage warning, ends up glued to the end of the "Предел количества врагов" percentage instead of starting its own line. A limit above 40 displays correctly. Every line of the description should end with a line break whatever the monster limit is, so the difficulty tooltip stays readable. This must hold both where the description is first registered and where it is rebuilt later.

The Russian description is assembled by chaining conditional pieces. Each piece other than the closing one is meant to be a full line that ends with "\n": enemy skills, enemy AI, the monster limit, ally permanent damage, and finally a closing "</style>" with no newline. The monster-limit piece has two branches. When MonsterLimit.Value is above 40, it prints the cDeath-styled percentage with a leading "+", and that string ends with "\n". When it is below 40, it prints the cIsHealing-styled percentage, and that string stops at "</style>" with no newline. At exactly 40 the piece is empty. So only the under-40 case drops the break, and whatever follows, such as ">Союзники получают…", continues on the same line.

The fix is to end the under-40 string with "\n" like every other line piece. I also considered moving the newline out of the ternary and appending it once after the monster-limit expression. That would give a newline at exactly 40 too, where the piece is supposed to be empty, unless I restructured the condition. Keeping the per-line convention, where every non-empty piece carries its own "\n", matches the rest of the builder and stays a minimal change.

The same expression appears twice in this file. One copy is in the initial registration for "RU". The other is in the later rebuild path, which probably reassigns the description when the config changes. Both copies need the same newline, or the bug would come back after a settings change. The percentage math, (MonsterLimit - 40) / 40 * 100, is left alone. Below 40 it comes out negative, so that branch needs no "+" sign. One possible issue is that float formatting can print fractional or culture-specific output for odd limits, but that is outside this task.

A test should set MonsterLimit to 20 and AllyPermanentDamage to 1. It should then check that the RU INFERNO_DESCRIPTION contains the cIsHealing "-50%" line, followed directly by "</style>\n" and then the ">Союзники получают" line. That pins the break exactly where it was missing. The existing description-line assertions for the enemy-limit line should still pass. If practical, a check that the rebuild path produces the same text would cover the second copy.